The first-person tests build the same fixture over and over: the player rig with its camera and 3D cursor, the turn banner and floor grid, and a grid unit with its art. Each test file keeps its own private copy, and the copies have drifted apart. One rig gives the camera a fade screen and another does not, so the shotgun helper has to add it by hand. I want one shared fixture that every test file uses, so a setup change is made once. The tests should keep checking the same behaviour as before.

In this file the private Rig builds the Player with a CharacterController and FirstPersonController, a perspective Main Camera at local height 0.6, an FPPCameraController, and a Cursor3D one unit ahead. It never gives the camera ScreenEffects. Shotgun makes up for that: it creates a root-level FadeScreen with a SpriteRenderer and a LinearLerpAlpha, then wires it into a ScreenEffects it adds to the camera. The other test file's Rig already does this inside the rig, using the Sprite helper parented under the camera. That file also keeps its own private GridUnit. So there are two rigs that look the same but differ, and the grid-walking test here builds its banner, grid, unit and UnitManager inline in about forty lines.

My plan is to move Rig, GridUnit and a FloorGrid builder into the shared test base as protected static members, and to delete the private copies here and in the other file. I take the fuller Rig, the one with the fade screen, as the shared version, because some tests need ScreenEffects on the camera. That means Shotgun must stop adding its own ScreenEffects and FadeScreen. Otherwise the camera would carry two ScreenEffects components, and the lookup that finds one of them might not pick the one that was wired. I also considered keeping the thin rig and letting Shotgun bolt on effects. I rejected it because the other file's grid tests already expect the effects from the rig, and one definition is the whole point.

The tile-walking test then becomes FloorGrid(4), plus GridUnit<PlayerUnit3D> with id "player", parented to the player and placed at its position, friendly, move 2, health 3. Then it activates the unit and registers it with the unit manager through a shared helper. GridUnit returns the body inactive, as the inline code did before its SetActive(true). So the test must activate it explicitly before registration, or Awake and Start never run. The stats keep the same arguments: friendly true, id "player", move 2, health and max health 3, an empty status list. There are a few small differences. The unit's GameObject is now named "player" rather than "PlayerUnit". Its world position is assigned explicitly rather than coming from a zero local offset, which gives the same position. I should check that nothing in the scene looks the unit up by the old name.

The UnitManager wiring deserves care. Before, it set friendlyTeamName "Player", enemyTeamName "Enemy", a team list with the unit, and an empty enemy list, all while the object was inactive. The shared registration helper should probably keep exactly that order and those names, or turn handling may behave differently. FloorGrid has to keep width 1, spacing 2, tiles at z = 2y with a 2×1.5×2 BoxCollider, GridSpace with its y set, and GridSpace3D, so that grid[0,1] still matches the tile at z 2.

Other places need changes too. The second test file drops its private Rig and GridUnit and its inline banner and grid. Any other test that calls Rig and then adds ScreenEffects itself needs the same cleanup; I'll search for "fadeScreen" across the tests. While I'm here, I'm fixing the misindented [Fact] attributes here and in the other files and adding the missing blank lines before them.

The test itself should still show the same things: after three frames the unit stands on grid[0,1], and the cursor's current interactable is the GridSpace3D of grid[0,2]. The shotgun tests should run with no errors using the rig's single ScreenEffects. That confirms the fade screen under the camera is enough for whatever they fade.